The GSP register tests cover drug maintenance and the storeroom temperature/humidity log, but nothing covers stopping a batch's sale (撤柜) from the forbid/enable screen. When a batch is marked 禁售, its stock is meant to leave the goods' saleable wholesale and retail quantities. Clearing the mark should put that stock back, and each action should be logged. A regression here could quietly let forbidden stock be sold, or leave resumed stock invisible. I want a test that pins this round trip against the real database, on rows the test creates and removes itself.

The test class already exercises two GSP registers, maintenance and temperature/humidity. Each works on rows of its own and cleans them up in a finally block. The sale-stop screen, frmForbiddenAndEnable, sits behind a ForbiddenAndEnableService with GetBatchListByQuery, which pages batch rows by a where clause, and updateStatusByID, which takes the batch id, the forbid flag, the good code, the wholesale and retail quantities and a JXC_S_Log entry. None of this has a test. So the service's claim that forbidding removes the batch's stock from JXC_Good_BaseInfo and resuming restores it is unchecked.

I'll follow the same pattern as the existing facts. I insert a fresh good with a random "J"-prefixed code, StkQty 12 and RetailStkQty 3. I also insert one JXC_Good_Batch row with the same quantities and Status 1. Then I read the batch back through GetBatchListByQuery, filtering on a.GoodCode, to get its ID and to confirm isForbidden starts at 0. Going through the service's own query, not raw SQL, means the test also covers how the screen reads the flag. The alias "a" is probably the batch table in that query, and I should confirm that when I write it.

The core is a loop over forbid = true then false. Each pass builds a log entry with OperType "PCQJS" and the good code as Remark. It calls updateStatusByID with 12 and 3 and asserts it returns true. Then it rereads the batch row and the base-info quantities. After forbidding I expect isForbidden 1 and both quantities at 0. After resuming I expect isForbidden 0 and the quantities back at 12 and 3. Going through both directions in one fact catches an asymmetric bug, where stock is subtracted but never added back or added twice. After the loop, exactly two PCQJS log rows tagged with this code should exist, one per call.

There are a few edge cases to keep in mind. The quantities are only zero after forbidding because the good's stock equals this one batch's stock. That is intentional, since it makes the subtraction exact and easy to read. Using Remark to find the log rows relies on the service storing the Remark I pass; if it rewrites it, the count would fail, so I'll check the service. The cleanup must remove the log rows, the batch and the base-info row even if an assertion fails, hence the finally.

No production code changes. I only need the using for the ForbiddenAndEnable namespace, and the class summary should mention 撤柜 alongside the other two registers.